The method that builds the HL7Commands object copies each filtered capability delegate into a second local variable: saveUpdatedPatientFunc, saveTransferedPatientFunc, requestedPatientFunc, saveOmlFunc and others. It then passes those copies to the constructor, stores the result in a local, and returns it. The aliases add nothing. They make the long positional argument list harder to check against the HL7Commands constructor, because a reader has to trace each name back to its source. The cleanup should keep the behaviour exactly the same. Each constructor slot should get its delegate directly, so the wiring can be read in one place.

Right now the factory builds each handler through protocolCapabilities.GetFilteredCapability and stores it in a local with a "Filtered" suffix. It then declares a second local of the matching HL7CommandDefinitions delegate type and assigns the filtered one to it. saveUpdatedPatientFunc comes from saveUpdatedPatientFuncFiltered and has its own comment explaining that it is passed on in filtered form "the same as" the others. The transferred, discharged and registered patient aliases sit next to the null-initialised loadDisplayResponseFunc, and so do requestedPatientFunc, saveTabularPatientListFunc and saveGeneralOrderFunc. saveOmlFunc appears right after the OML lambda. The HL7Commands instance is then assigned to commands and returned on the next line.

Nothing here is broken. The indirection is the only problem. Each alias is a plain assignment with no transformation, so it is the same delegate under a second name. The constructor is positional, and the existing comment warns that swapping two delegates of the same kind would still compile. That makes it important to see the real source of each argument at the call site. With the aliases in place, a reviewer has to jump between two declarations per slot.

The simplest fix is to drop the alias locals and pass the Filtered variables straight into new HL7Commands. I considered the opposite: keep the typed aliases and inline the GetFilteredCapability calls into them. That would move large async lambdas into the declaration block and change far more code than needed. I also considered named arguments, which would make the order explicit. That depends on the constructor's parameter names, which I would need to check, and it is a separate decision from removing dead aliases. I will leave the positional-order comment in place, since it still applies.

The locals that are deliberately null stay as they are: loadDisplayResponseFunc, loadObservationResultsFunc, saveObservationResultsFunc, saveOulFunc and saveDftFunc. Their names document which slots are unused, and removing them would mean bare nulls in the argument list. saveOmgFuncFiltered is already passed directly, so it already matches the target style. The commands local can go as well, with the constructor call returned directly, the same way the neighbouring PoctCommands builder can return its result directly.

The main risk is order. When I replace each alias with its source, I must keep every argument in exactly the same position. Some aliases had explicit types, such as SaveTransferedPatient. The Filtered variables are declared with var from GetFilteredCapability<T>, so they should already have the same delegate type T and conversion is not a concern. I should also confirm that none of the removed alias names is referenced anywhere later in the method. Nothing else in the file should need to change. There are similar small tidy-ups nearby, such as a redundant .Select(r => r), an extra ToList after ConvertAll, and another temporary that is only returned. They are independent of this one.

A test should pin the wiring down. It should build HL7Commands through this factory and check that each slot, including updated, transferred, discharged and registered patient, requested patients, tabular list, OML, general order and OMG, holds the filtered delegate for that capability and not a neighbour's. It should also check that OUL, DFT, observation results, display response and observation-results loading remain null. Then any future reordering mistake in the positional call would fail a test instead of compiling silently.